The cell template lambdas for the settings-layer tree columns ("Display Name", "Storage File", "Origin") have a third parameter named `arg3`. That name tells a reader nothing about what the delegate receives. Other template factories in the codebase use the same meaningless `argN` names for the lifetime and templated-parent arguments. The parameters should have names that say what they hold, so that anyone reading or extending these templates sees at once what each argument is. Behaviour must not change.

Each column's `CellTemplate` is built with `new DataTemplate().SetTemplate<ISettingsStorageMountPoint, UIElement>(...)`. The lambda takes three arguments: a `Lifetime`, the mount point, and a `UIElement`. The first two are already named `lifetime` and `mount` and are used to bind a `RunBindable` to metadata properties such as `UserFriendlySettingsLayers.DisplayName`, `DiskFilePath` and `Origin`. The third is called `arg3` and is never used. Its type is `UIElement`, and it is probably the element the template is applied to. So the problem is readability, not logic.

I'll rename it to `templatedParent` in all three columns. The options-dialog tree item factories `CreateTemplate_PagesTree_Item` and `CreateTemplate_PagesTree_RootItem` have the same signature shape, so there I'll rename `arg1` to `lifetime` and `arg3` to `templatedParent`. That keeps one vocabulary for this delegate shape. I could replace the unused parameter with a discard-style name instead, but a descriptive name documents the delegate's contract for whoever later needs the parent element. Other template factories across the project probably carry the same `argN` names and are worth searching for, so the naming stays consistent.

The edge cases are small. A lambda parameter must not shadow an outer local or parameter, so I need to check that no `templatedParent` exists in the enclosing scopes. In the static methods, `arg1` and `arg3` have to be unused in the body, or every use has to be renamed too. Nothing else needs to change. These are local parameter names, so callers, bindings and runtime behaviour stay exactly as they are. No new test is needed beyond a clean build. If the existing settings-layer view or options dialog tests still pass, the rename is pinned down.